The order search page subscribes to PropertyChanged through an explicit PropertyChangedEventHandler wrapper. That wrapper adds noise and forces an extra using directive. The subscription should read as a plain lambda, in line with the cleanup elsewhere in the pages. The tab-switching behaviour must stay exactly the same.

The constructor sets PageContent to a new OrderInfoPage. It then hooks PropertyChanged by wrapping a lambda in an explicit PropertyChangedEventHandler. The handler checks that args is not null, and when PageTag has changed it calls OrderPage.SetPageTab(PageTag). The explicit delegate construction is the only reason the file imports System.ComponentModel. The compiler already infers the delegate type from the event, so the wrapper is redundant. The same cleanup is happening in the pages host, where a `(Action)` cast around a Dispatcher.Invoke lambda is being dropped.

I'll subscribe with the bare lambda, keep the body unchanged, and remove the now-unused using. I'm not turning this into a named method, because the closure over PageTag and OrderPage reads well inline and this is a tidy-up, not a refactor. The build should confirm nothing else in the file needs System.ComponentModel. Behaviour does not change, but a test could still pin it down: raise PropertyChanged for PageTag and check that SetPageTab receives the new value, and that other property names do not switch the tab.